When a player's weapons are first asked for before the room's role info for that player is available, the empty result is cached for good. That player then never has weapons. Weapons should be built once the info can actually be read.

GetPlayerWeapon looks up mPlayerWeapons by _rid. On a miss, it builds a list from the room's role info and stores it unconditionally. If that info is not there yet, for example early in a match or just after a player joins, the list comes out empty. The empty list is still stored under _rid, so every later call hits the cache and returns null for every index, even after the role info arrives. The fix is to store the list only when it holds at least one weapon. An empty build is then treated as "not ready" and retried on the next call. The current call still returns null through the existing bounds check on _index.

Rebuilding on every call would also avoid the bad cache, but it throws away reuse of the weapon objects. Only caching non-empty results keeps the weapons stable once they exist.

A player whose role really has no weapons will be rebuilt on every call. That is probably cheap, but callers in hot paths still need a look. The summary comment should say weapons are made once the info is there to read.

A test should show that an early call returns null, and that a call after the role info arrives returns the same weapon instance on repeat calls.